The test project has more than one hand-written IDeviceInfo stub. The ConfigurationTests fixture keeps its own private Info class, while the shared test helpers now need the same kind of object. Tests that build device info from a device, version and status should share one test type instead of each fixture keeping a duplicate stub.

ConfigurationTests defines a private nested Info class. It implements IDeviceInfo with a null Device, a VersionInfo for UC_ID_R5F104GL with a given build, and a fixed Valid status. The test feeds builds 100 and 555 into DeviceConfigurationLoader.LoadByDeviceOrDefault. TestHost.ConnectAsync is moving away from DeviceFinder.ActiveDevices. It now creates the device for a port, runs the compatibility check, and needs its own IDeviceInfo carrying the device, version and status. So I'm adding a public DeviceInfo class in the test host file, and this private stub becomes redundant.

I'll delete Info and construct DeviceInfo inline with a null device, the same VersionInfo arguments and DeviceStatus.Valid. The test should still pin down the same behavior. Build 100 must map to configuration version 1, and build 555, which has no matching firmware build, must fall back to the current version 2. LoadByDeviceOrDefault probably reads only Version, so the null device should be fine as before. The other fixtures' calls to ConnectAsync need the port argument passed.